The item-counting loop in VanillaFix keeps a tally of skipped fish that nothing ever reads. That is dead state in a loop that runs over every item, and it adds clutter. Remove the unused counter. Counting behaviour and the fish cache must stay exactly as they are.

Right now the loop walks `list`, casts each entry to a `Component`, and, when `noFish` is set, looks up the instance id in `m_isFish`. If the id is not cached, it calls `GetComponent(tFish)` once and stores the answer. Fish are skipped. Everything else bumps `counted`. Alongside that, the loop increments `skippedFish` on every fish. I should search the rest of the method to confirm `skippedFish` is never read, for example in a log line or a return value. If it isn't, the variable is pure dead weight, and the branch can become a plain `continue`.

I'm removing the variable rather than wiring it into some output, because nothing asks for that number. `total - counted` could probably recover it anyway, assuming nothing else is skipped in the unseen part of the loop. The declaration of `counted` and `inRange` stays, and so do the cache lookup and the `noFish` guard when `tFish` is null. A test should pin down that `counted` still excludes fish when `m_ignoreFish` is on and a Fish type exists, and includes everything otherwise.